The guest meal reservation test checks that the reservation is saved and that the search is sent for the right dates and employees. It never checks what the grid row shows for the meal. A regression where the row shows the meal's id or a blank instead of the meal's name would go unnoticed. The test should also confirm that the row names the meal, such as "Soup".

M3_guest_meal_reservation_saved_and_searched saves a guest reservation with a meal through the dialog. It then asserts that the last SearchMealReservationsItemsRequest carries company 1, the March 2026 date range and employees 1 and 2. It stops there, so the data item the screen received is never checked for what the user actually sees. The other screen tests are moving to the same check: they build the grid's cells from the screen's table descriptor and look for a label. ActivitiesJobsTests.GridCells does exactly this, reading the row as JSON the way the grid script gets it, and it is becoming internal so other test classes can call it.

I'll take Assert.Single of screen.DataItems, which also pins that the search answer yields exactly one row. I'll run GridCells with a fresh MealReservationItemInfosTableDescriptor and assert the cells contain "Soup". That is probably the meal name the test sets up earlier; I need to check it matches. Checking the descriptor's rendering, rather than a label lookup dictionary, catches a missing label load or a column wired to the raw id. I'll also update the test's comment to say the row shows the meal by name.